The sales document report fails to build or bind because its check for the "summary with total below" layout uses the unqualified Business.SummaryTotalLocation. That reference no longer resolves to the enum the data binder actually uses. The sum amount must keep being hidden for that layout, as CAS-04877 requires.

The section formatting code casts ReportEngine.ActiveReportDataBinder to DataDocumentAndDocumentItemBaseReport. It compares the binder's SummaryTotalLocation to Business.SummaryTotalLocation.SummaryWithTotalBelow, and on a match it clears SUM_Amount. The property's type now probably lives in OblaTec.BusinessSuite.Reports.ActiveReport.Reports.Sales, so the short Business. prefix either does not resolve or points at a different enum. Related files are making the same kind of move, swapping old shorthand references for fully qualified ones. Examples are the credit/debit code in the financials report and the sales line BOID.

I write out the full namespace path instead of adding an Imports line. Adding an import could clash with another SummaryTotalLocation that is still in scope, while the full path keeps the comparison unambiguous. The behaviour must not change: SUM_Amount is set to Nothing only for SummaryWithTotalBelow. A test should render a report with that location, and one with any other location. It should confirm the sum is cleared only in the first case. Other reports that reference Business.SummaryTotalLocation probably need the same fix and still need a look.